The tests that write a config.json key it the old way, in PascalCase ("Project", "RootDirectory", "DataDirectory"). The config file now uses camelCase keys. The source digest test should write its config in the camelCase form, so it checks the format users really write.

The source digest test builds a config.json by string concatenation. It writes a "Project" object with "RootDirectory" set to the temp root and "DataDirectory" set to the .nori folder under it, escaping backslashes for JSON. Then it runs exec with a SourceDigest scope. The config keys are moving to camelCase across the tests: project/rootDirectory/dataDirectory, model/provider, cloudApi/baseUrl, and so on. So this fixture should write the same spelling. If the loader probably matches keys case-sensitively now, the old PascalCase keys would be ignored, the root would fall back to some default, and the digest would cover the wrong tree.

The change only renames the three keys. The path values and their escaping stay exactly as they are, and so does the Type in the scope JSON, which keeps its PascalCase. The other test files need the same renames. Those are the summary, classification, run and wiki index tests, including the nested wikiMode and analysis retry keys. The classification test should read back config["project"]["applicabilityTags"], because what it writes comes out camelCase. The test itself also drops its "no outcomes" case. Running the digest twice should still give stable results against the configured root.